The frame class in the DrataNo namespace is still called LanvenoFrame and derives from LanvenoPro, and its unpacking routines take LanvenoProFrameMetadata, while the rest of the camera code is moving to Fli names. Because the class is split across several source files and not every part is declared partial, the parts cannot form one class. I want the frame type to be FliFrame, deriving from FliPro and working with FliProCamera and FliProFrameMetadata in every file, with its pixel unpacking and statistics behaving exactly as they do now. Callers must be able to construct FliFrame and use it directly.

In this file the frame class is declared as a plain `public class LanvenoFrame : LanvenoPro`. It holds private routines that turn raw frame bytes into low-gain and high-gain pixel arrays with ImageStatistics: GetStraightImageDataWithStatsLowGainOnlyNoDummyData, GetStraightImageDataWithStatsLowGainOnlyNoDummyRows and GetUnscrambledImageDataWithStatsHighAndLowGain. Each of them takes a LanvenoProFrameMetadata. The same class is also declared in other files. Some of those declare it partial. Another declares it as a plain class too and holds the constructors, the Camera property and a LanvenoProCameraManager field. C# only merges split declarations when every one carries the partial modifier, so today they cannot combine into a single class.

The need is a naming change that runs through the whole class. The camera, camera manager and metadata types are all being renamed to the Fli prefix. The frame has to follow, or its parameter types and base class point at names that will no longer exist. So in this file the declaration becomes `public partial class FliFrame : FliPro`. The metadata parameter of all three routines becomes FliProFrameMetadata. The rest of each signature stays as it is, refs and order included.

I could keep LanvenoFrame as a thin subclass, or add a using alias so old code keeps compiling. That would leave two names for one concept and still would not fix the missing partial modifier. A straight rename across every part of the class is cleaner. The compiler will then flag every leftover Lanveno reference instead of letting it slip through.

There are a few places to get exactly right. Every declaration of FliFrame needs partial and the same base class, FliPro. If one part keeps the old base, the class will not compile. GetStraightImageDataWithStatsLowGainOnly exists in two files with different parameter lists, one with the high-gain arrays and one without. Both must switch to FliProFrameMetadata; their parameter lists differ in length, so they stay distinct overloads either way. The constructors take FliProCamera. The manager field becomes fliProCameraManager, taken from FliProCameraManager.Instance. Callers elsewhere that construct LanvenoFrame or pass LanvenoProFrameMetadata probably need the same update and still need a look. XML doc comments that name the old types should also be checked.

For testing, the first check is that the project builds with no remaining Lanveno frame references. Beyond that, a test should construct a FliFrame with a FliProCamera and a buffer. It should feed one fixed raw buffer and FliProFrameMetadata through each unpacking path, both low-gain-only and high-and-low-gain. It should then confirm that the pixel arrays and ImageStatistics match what the old class produced for the same input. That pins down that the rename changed names only, not pixel ordering or statistics.